Clicking toolbar buttons on the Calculus customer-groups grid, and on the other ERP table grids, does nothing, because the grid never passes toolbar clicks to the component. Users expect those buttons, probably export or similar actions, to do their job on every ERP grid.

The component builds its Syncfusion grid by hand in the render tree. The grid's ChildContent sets up GridFilterSettings with the Menu filter type and more, but it has no GridEvents child. Without that child, the grid has nowhere to send toolbar clicks. The component probably already has a ToolbarClick method, or needs one, that takes Syncfusion.Blazor.Navigations.ClickEventArgs. Since it is never wired up, clicks are lost.

The fix is to open GridEvents<Calculus_GrupeKomitentaModel> as the first child in the grid content. I set OnToolbarClick through EventCallback.Factory.Create with this as receiver, so the component re-renders after the handler. The new frames need sequence numbers that no other frame in this builder uses. I pick 63 and 64, and I still need to check that they are free. The same wiring has to go into the other ERP grid components, each with its own model type and free numbers. I also have to confirm ToolbarClick exists with the right signature in each one. A test should render the component, raise a toolbar click, and check that the handler runs.